When a refund bill is synced, the state update writes the status and an ERP order number to the order log rather than the refund bill log. Refund sync records therefore never get their status or ERP refund number. Refund state updates should land on the refund bill log with the ERP refund bill number.

UpdateState in this namespace runs an update against RALDALINOrderLog. It sets [status] and ErpOrderId on the row matching @logId. It fills ErpOrderId from OrderImportUtil.getErpNumber(orderId, shopId). That looks like a copy of the order-import version. But logId here is probably the Id of a refund bill log entry, so the update hits the wrong table. It can silently change an unrelated order log row that happens to share that Id. It also stores an order number where a refund number is expected. The fix is to target RaldalinRefundBillLog and its ErpRefundNo column. I get the number from getErpRefundBillNumber with the same orderId and shopId.ToInt32IfNull(0) arguments.

I keep the parameter name ErpOrderId and the AddInParam calls as they are, so the rest of the method stays untouched. I only remap the column in SQL. Still to check: that getErpRefundBillNumber exists in OrderImportUtil, that the refund table really has [status], ErpRefundNo and Id columns, and whether any subclass overrides this virtual method expecting order-log behaviour. A test should confirm that calling UpdateState changes only the RaldalinRefundBillLog row with that Id. It should also check that ErpRefundNo holds the refund bill number and that no RALDALINOrderLog row changes.